Some local variable names in the SweptSolid component's solve routine make the code hard to read and easy to misuse. One is called `System`, which shadows the System namespace. Another is called `List`, which shadows the generic type name. A third, `directions`, holds what is actually each solid's reference X axis. Please give these locals names that say what they hold, so the routine is easier to follow and maintain. Behaviour must not change: the same volumes, faces and axes should still be passed when each SweptSolid is built.

In the loop over `Breps`, the result of `VolumeMassProperties.Compute(item)` goes into a local named `System`. Its volume is added to `Bvolumes`, or 0 if the compute returns null. Next, a `List<List<BrepFace>>` called `List` collects each brep's faces, and `sFaces[i]` and `eFaces[i]` index into it to pick the start and end faces. Later a list called `directions` is filled with one `Vector3d(1, 0, 0)` per start face and passed as the third argument to `IfcBIMmodel.SweptSolid`. The names `System` and `List` collide with a namespace and a type the file clearly uses, since `new List<...>` appears everywhere. That compiles, but it is confusing, and it can break name resolution if anyone later writes a `System.`-qualified reference inside that scope. `directions` is vague because the vector is a fixed reference X axis, not a sweep direction. The sweep direction is probably what `vectors` carries.

The fix is a plain rename: `System` becomes `massProperties`, `List` becomes `brepFaces`, and `directions` becomes `refXAxes`. I update every use, including the `SweptSolid` constructor call near the end. I'm only renaming, not reworking logic. The null fallback to 0, the face indexing and the hard-coded X axis all stay as they are. Changing the default axis or the null handling would alter output and is a separate concern. I'll check the rest of the method for any other reference to these identifiers in the middle section, around the area and center calculations, so none is left pointing at an old name. The compiler will flag any I miss.

A test needs little beyond the build succeeding. A regression check should confirm that for a sample set of extruded breps the generated SweptSolid objects have the same volumes, start centers and reference axes as before.